The insert-statements menu can only script rows that are already in a result grid. There is no way to get INSERT statements for a table's data without first running a query by hand. Users need a menu entry that scripts the rows of chosen tables directly, into the editor, the clipboard or a file per table.

Right now InitMenu returns early when there is no MenuBar. Otherwise it builds the main bar and adds the insert-from-grid commands through commands.AddStyledCommand, with click handlers and InsertIntoCommandBar at mainBar.Controls.Count + nextPosition. Nothing reaches the table-scripting path that StatementInserter now offers. StatementInserter now derives from FormatterBase and overrides ApplyOffset to ask for tables, row count and target. I am adding a "Script Table Data..." command to the same bar, starting a new group with beginGroup. It follows the existing pattern instead of a separate menu. Its handler calls InsertStatements(null) and returns true. I still need to check that InsertStatements with a null argument ends up in StatementInserter.ApplyOffset.

I am also making InitMenu internal so a test can drive it. A test should check that no command is registered when MenuBar is null. It should also check that the new command lands after the grid commands without shifting the second popup, whose placement depends on the control count having grown by one. That placement needs a look once a further control is inserted.